The code that turns the native resource consumer event into a `ResourceConsumerEvent` is noisier than it needs to be. It has a cast in the loop bound and a temporary variable that is returned straight away. It should read plainly and behave exactly as before.

Right now the loop over app consumers compares the int `idx` against `native.AppResourceConsumerCount` cast to long. The comment above it mostly explains that cast. The result is built into `resourceEvent` and then returned on the next line. The native count's type is probably being brought in line elsewhere, so a direct comparison with `idx` should now compile without the cast. I need to confirm that type before I drop it. If the count stays unsigned, the comparison has to remain well-defined. If it is now int, the cast is pure noise.

Once the cast goes, I trim the comment to the part that still matters: a zero count gives an empty list, never null. I return the new object directly instead of going through a local. A test should check that a zero count yields an empty, non-null `AppConsumerEvents`. It should also check that a count of N yields N entries in order, with `DeviceConsumerEvent` carried through unchanged.